Alerted soldiers keep firing at the player after being shot dead. Each shot still drains health and flashes blood, so a dead guard can push the level into failure. A soldier should stop attacking as soon as it is killed.

EnemyAttack.Update currently returns early only when UserInterface.levelFailBool or levelCompBool is set. After that it turns the soldier toward the player and keeps shooting at intervals. Nothing checks whether this soldier has died, so on Level6 a guard that is shot keeps playing ShotRifle1 and keeps taking health. The death flag already lives on the same object's Hit_Body as isEnemyDead. The simplest gate is to add that flag to the existing early return, which also stops the LookAt so a corpse doesn't rotate.

I could disable the component from Hit_Body instead. But that spreads attack knowledge into the hit code, and checking the flag keeps the attacker self-contained. This assumes every soldier with EnemyAttack also carries Hit_Body. It probably does, but it is worth a check, because otherwise GetComponent returns null and reading isEnemyDead throws. A test should shoot an alerted soldier, wait for its Die animation, and confirm the ShotRifle1 count stays the same afterwards.